The generated table wrappers for the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways: a partial class, a nested `_Instance`, and a `DictionaryRoot` alias. I want every wrapper to use one common namespace and one way of reaching the root, so the set stays consistent and builds cleanly.

This file wraps ZIV_MRP_Quantities_DUP inside a partial class named HorizonsManufacturingSuiteDictionary. Its lazy getter fetches the table through HorizonsManufacturingSuiteDictionary.root.Dictionary: the global table when formName is null, otherwise Forms[formName].Tables. Other wrappers already sit in the Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary namespace, yet they reach the root differently, through a fully qualified root, a nested class's _Instance, or a using alias. When a namespace and a class share the full name Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary, C# rejects the declarations as a conflict, and each wrapper writes its own qualification.

I am turning the enclosing partial class into a namespace block and making the lookup refer to plain root. The null and non-null formName branches keep their current behaviour. The same edit goes into the other wrappers, and the DictionaryRoot alias lines are no longer needed. I still need to confirm that a root member exists and is visible from inside the namespace. It is probably defined in a file not yet examined. A test should check that both branches still resolve the correct table through root.